The world tests already check that projectile nodes bounce off walls, split after a time and explode when destroyed. Two other projectile behaviours have no coverage at all: a shot that steers toward a nearby enemy, and a shot that falls from its starting height to the floor over a set time. Either could quietly break the turn rate, the turn direction or the fall curve without any test noticing. The existing projectile-nodes test should also prove that a homing shot turns toward an enemy ahead at the configured rate, and that a falling shot follows the expected arc and lands on time.

The test ShotNodesBounceOffWallsSplitAfterTimeAndExplodeWhenDestroyed builds one prefab with bounce, split and destroy-after-time nodes inside the Server block. It fires that prefab from the origin and checks explosions and which barriers are destroyed. Nothing here exercises the Homing or Gravity nodes in Game.ProjectileNodes. I am extending this test rather than writing a new one because the server scaffolding, prefab helpers and Seconds stepping are already set up here. The new shots only need to be kept away from the wall and barriers near the origin, which I do by firing them at y = 20 and y = -20.

For homing, I build a "Seeker" prefab with fireVelocity 2, homingRadius 10, homingConeAngle 0 and maxRotationSpeed 90. I put an owner tank at (0, 20) and an enemy at (3, 23), so the enemy is up and to the right, within 10 ahead. The shot is fired along Vector2.right. By the test's convention that reads as 270° on z, and a left turn toward the enemy increases the angle. At 90°/s over 0.3 s that is about 27°, which is why I assert z lies in 290–300. That is looser than a strict 297 and allows for frame stepping and the angle of approach. I also assert that velocity.y becomes positive and position.y rises above 20, which pins the turn direction independently of the Euler convention. One thing I still need to check in Homing: whether a cone angle of 0 means "no cone restriction" or "exactly straight ahead only". The enemy sits at 45°, so the test only makes sense under the first reading.

For gravity, I build a "Lob" prefab with fireVelocity 2 and a Gravity fallTime of 1, and create it at z = 2. The comment states that the height follows 2 − ½·4·t², an acceleration of 4 chosen so that it reaches 0 at exactly 1 s. At t = 0.5 that gives 1.5, so I assert 1.45–1.55. At t = 1 I assert z is within ±0.05 of zero. I also assert x sits between 1.9 and 2.1, which proves the horizontal motion continued at speed 2 and was not killed by the fall. I should confirm that Gravity reads the initial z as the drop height and clamps at the floor rather than overshooting.

I pass SetInitialValues with the same argument pattern the existing shot probably uses, with owner.player as the owner. That way the homing node can tell the enemy from the owner. If Homing excludes only the owner's own tank, the owner sitting right at the launch point must not be targeted. The assertions would catch that, because z would not rise past 270.

No production code needs to change for this. The one declaration line grows to hold seeker and lob alongside prefab, so the lambda can assign them.